When a table is turned back into tab-separated text to be written out, the extra "注册提示:" column that reading adds for unregistered users is written along with the real data. Written output should contain only the genuine columns, so the hint never ends up persisted as data.

ChangeTBToString writes every column of the DataTable: first the column names joined by tabs, then each non-deleted row, using dt.Columns.Count for both loops. When the table was read for an unregistered user, a trailing column named "注册提示:" is appended. It goes straight back into the output, both as a header and as a value in every row. I want to compute the column count once. If there is more than one column and the last one's ColumnName is exactly "注册提示:", I drop it from the count. Then the header loop and the row loop both use that count, so they cannot disagree.

The n > 1 guard keeps a table with only that one column intact rather than emitting nothing. I match only on the last position, since that is where the column is appended at read time. It still needs a look whether the read side always puts it last. A test should show that such a table produces no hint header or values. It should also show that a table without the hint is written unchanged, and that deleted rows are still skipped.